Several dialogs and forms write their control `Anchor` values inside `InitializeComponent` in a form the Windows Forms designer itself would not produce. In the file-operations dialog, the text boxes on the Modify and Search areas combine Top, Left and Right this way. The worry is that the designer may not read these assignments cleanly, or may silently rewrite them, so anchoring could be lost or show up as noise on the next save. These assignments should be in the form the designer emits, so the forms open and save without surprises. Runtime layout should not change.

Inside `InitializeComponent`, eight text boxes are anchored Top | Left | Right: `txtModifyModel`, `txtModifyFileName`, `txtModifyDescription`, `txtModifyLogical` and the four `txtSearch*` boxes. Each one writes the anchor as a plain bitwise OR of the `System.Windows.Forms.AnchorStyles` members, with the first two members in parentheses and no cast. In C#, OR-ing two values of the same enum gives that enum type, so the code compiles and the controls anchor correctly when the app runs. The trouble is only in how the designer sees it.

The designer reads `InitializeComponent` through its code-model parser and writes it back out in its own fixed shape. For flag enums, that shape wraps the whole OR expression in an explicit `(System.Windows.Forms.AnchorStyles)(...)` cast, with extra parentheses around it. These assignments have probably drifted away from that shape. Because of that, the designer may not round-trip them well. At best it rewrites every one of them on the next save, which buries real edits in churn. At worst it drops or misreads the anchor, and the text boxes stop stretching when the dialog is resized. I would rather not guess which of the two happens. Matching the designer's form removes the question.

So I am rewriting each of the eight assignments into exactly what the designer emits. The inner `(Top | Left) | Right` grouping stays as it is, the explicit cast goes around the combined value, and the outer parentheses are added. The line break before `| System.Windows.Forms.AnchorStyles.Right` also stays, as the designer lays it out. There are other ways to do it. I could drop the anchors from the designer file and set them in the constructor after `InitializeComponent`, or switch these boxes to docking. Both would hide the layout from the designer and change how the form is edited, which is the opposite of what I want. Touching only the expression shape leaves `Location`, `Name`, `ReadOnly` and the rest of each block exactly as they are.

The same drift exists outside this dialog, and those forms get the same treatment. The tree-view tabs form, the sheet-info views and child forms, and the signals form have the same pattern, with four-flag anchors like Top | Bottom | Left | Right and two-flag ones like Top | Right. The parentheses differ with the number of flags. Three flags need the outer pair plus the inner grouping. Four flags need one more nesting level. A two-flag anchor needs only the cast around the single OR. I have to match each one exactly, or the designer will still rewrite it. Indentation also differs between files: some use spaces, some tabs. I keep each file's existing whitespace so that only the expressions change. Other forms in the project probably have the same issue and still need a look.

Runtime behaviour must not change at all. The cast is a no-op on a value that already has the enum type. Each control's effective `Anchor` keeps the same flags, and every other property set in these blocks is left alone.

For verification, a unit test adds little. What matters is that the dialog opens in the designer without errors and shows the eight text boxes anchored left, right and top. Saving the form unchanged should then produce no edits to these lines. A small runtime check could also pin things down: construct the dialog and assert that each of the eight text boxes reports Top | Left | Right as its `Anchor`. It is also worth resizing the dialog once to confirm the boxes still stretch horizontally.